Nothing currently confirms that an HtmlMerge export keeps an absolute stylesheet URL as written. Some templates link CSS hosted elsewhere, and if the export rewrote or resolved that address, the merged HTML would point at the wrong stylesheet and render unstyled.

The existing HtmlMerge tests build their export definition through the HtmlMerge helper, whose template refers to "receipt.css". That is probably a bare file name the export treats as local. An absolute http address could go down a different path. The export might join it onto a base folder, try to load or inline it, or escape it. I would rather pin the behaviour than assume it. I still need to check how the HtmlMerge implementation handles the stylesheet reference.

Rather than write a second helper, I'll reuse HtmlMerge with a single fixed document. I'll swap "receipt.css" for an absolute URL with Replace, which keeps the rest of the template identical to the other tests. I'll export with an empty variable dictionary, decode the data as UTF-8, and assert that the output contains the href attribute with that exact URL. This checks that the address survives unchanged, not just that the export runs.